The records grid for a form currently lists every bill to anyone who opens it. A person whose rights cover only their own bills still sees everyone's entries. The grid should show such a person only the bills they registered, while an unrestricted user keeps seeing all records, including the restricted person's. Without this, data meant to stay private is exposed through the grid.

The grid query builder starts its where clause as an empty string and then only appends the user's column filters, so no data-right restriction ever reaches the SQL. Saving through SetBillXML with an ISystem also passes an empty string where the signer belongs, so a bill probably isn't stamped with anything the right check could match later. I plan to seed the where clause from sys.Certificate.getDataQueryString(BillRight.Create(formId, null, sys)) when a system is present, keeping the empty string when sys is null, and to pass system.Certificate.getSigneString() when saving. Reusing the certificate's existing right logic seems better than hand-writing a CreUserName comparison in the grid, since the rights model may cover more than ownership. I still need to check that getDataQueryString returns an empty string or a fragment the later filter conditions can be chained onto.

For the test, the setup's SignIn helper needs an option to sign in as a restricted "own bills only" person. The test saves two bills as a normal user and two as the restricted one, checks that the restricted grid shows only their two, and then signs back in normally and confirms the restricted person's bill is still visible, so the restriction doesn't leak to unrestricted users.